The correction-share calculation for flat-rate lines repeats the same rounding tolerance of 0.005 as a bare number in several comparisons: deciding whether a line is a flat-rate line, whether a remaining value still counts as positive, and whether a negative remainder gets reported. If one copy changes, the others can silently drift apart. There should be one shared definition, and results must not change.

Right now the flat-rate check treats a line as a flat-rate line only if `ErmittlePositionsart(original)` is `Pauschale` and `originalWert.Wahl(bruttoModus) > 0.005m`. Inside that branch, `ist_vor` and `ist_nach` keep `original_menge` only when `von` or `von_korr` is above `0.005m`, and otherwise drop to zero. The `RestwertNegativ` message is added only when `von_korr < -0.005m`. All four checks use the same tolerance, but each writes it out again. I give the file one named value set to 0.005m and use it in every place. The negative check becomes a negation of that value rather than a second constant, so the positive and negative bounds cannot drift apart. I keep every comparison strict, so a value of exactly 0.005 still counts as zero, and exactly -0.005 still counts as rounding and is not reported. The comment that says values between -0.005 and 0 are rounding stays correct only while the value is 0.005, so it should mention the named value.

I still need to search the file for other copies of 0.005 that belong to the same rule. A test should check the boundaries: a flat-rate line worth 0.005 goes through the quantity mechanics, and one just above it does not. A remaining value of 0.005 gives a remaining quantity of 0. A remainder of -0.005 produces no message, while one just below it does. The 1 × 500 example with corrections of -500 should still end with a remaining value and quantity of 0.